In the part of the data script generator that turns a lookup's `FilterValue` entries into SQL conditions, the pattern variable is called `value` and the column found on the lookup table is called `column`. Both names are generic and easy to confuse with other values and columns in the long surrounding method, which makes this branch hard to read and risky to extend. I want this block to use names that clearly say they belong to the filter, while the generated SQL stays exactly the same for every filter.

This branch runs once per filter on a lookup and writes a condition against the lookup's table alias. If the filter's operator is "numeric", the column is wrapped in ISNUMERIC and compared with 1 when the filter's Value is exactly "true", and with 0 otherwise. If the filter has a DataType, the column is wrapped in CAST using `MicrosoftGeneralScript.GetDataTypeSql` with the filter's Length, Precision and Scale. For any other operator, the code writes `EscapedOperator` and then the value. With a DataType, the value is left unquoted when `SqlServerDataTypeHelper.IsNumericType` says the type is numeric. Without one, the code looks up the column definition through `RequireLookupTableDefinition.GetColumnDefinition` and leaves the value unquoted only when that column exists and is numeric. An unknown column gets a quoted value.

Nothing is wrong with that logic. The problem is naming. `value` is bound by `filter is FilterValue value`, and then the code reads `value.Value`, which is hard to follow. `column` is a vague name inside a method that builds lookups and probably deals with many other columns and values. Anyone adding code nearby can easily reach for the wrong variable. So I will rename the pattern variable and the looked-up column definition so both names say they belong to the filter.

I am choosing a plain rename over pulling the branch out into its own helper method. That refactor would make sense, but it would mean passing `sql` and `lookup` around and would make the change harder to review. A rename keeps the control flow, the operator checks and the quoting rules exactly as they are, so a reviewer can confirm that only identifiers moved. The explanatory comments stay, and the note about dropping implicit conversion for backward compatibility stays too.

The main risk is a missed occurrence. If the enclosing method has its own `value` or `column` in scope, a reference I forget to rename could still compile and quietly bind to the outer variable. That would emit the wrong text into the SQL. So I have to rename every use in this branch: the numeric-operator checks, the DataType checks in both the CAST and the quoting path, the Column, Length, Precision and Scale arguments, `EscapedOperator`, every `Value` append, and the `DataType` read on the looked-up column. Afterwards I also want to check that no bare `value` or `column` is left in this block. Nothing outside the block should need changes, because both names are local to it.

Tests should pin down that the generated SQL is unchanged. The cases are: a "numeric" operator with Value "true" giving `= 1`, and with any other value giving `= 0`. A DataType gives CAST text, with numeric types unquoted and other types quoted. Without a DataType, an int lookup column gives an unquoted value, a varchar column gives a quoted value, and a column missing from the lookup table definition gives a quoted value. Several filters together should still be joined with "AND ". If existing tests already compare the full output of a data script with lookups, those are probably enough, but I would still check that they cover the unknown-column case.